The game cannot read a stored high score when none has been saved yet, as on a first start, so the best score cannot be relied on to carry over between starts. A better score should be kept across starts and shown on the title page, with the name-posting form offered. A lower score must not replace it. An all-clear above 100,000 should show its own game-over picture.

The high-score loader opens its isolated-storage file with FileMode.Open. That throws when the file does not exist yet, which is probably the state on any first start. I'll switch it to FileMode.OpenOrCreate so a missing file becomes an empty one the StreamReader can read. I could instead check for the file first or catch the exception, but OpenOrCreate is the smallest change and keeps the existing using structure. One side effect is that an empty file is created on that first read. I still need to check that the parsing after the read treats empty content as no high score rather than failing.

The tests should pin down the whole round trip. A run ending at 5460 shows the posting form: TextName, BtnSubmit, BtnCancel, the score and GameOver01Image. The stored value then reads "5,460", and a fresh session shows it in TextBlockHighScore. A later run ending at 400 must show no HighScoreControl and leave the stored value unchanged. A second test sets GameScreen.Instance.score to 100000, then checks that 100,020 is shown with GameOver02Image and without GameOver01Image.